The screen that waits for an order to be served still polls the order-status endpoint over plain http, while the app's other web-service calls are moving to https. The waiting element also sets its opacity to 80, which is outside the 0–1 range, so it is not the intended slightly translucent look.

The waiting loop runs while `andamentoPedido.PedidoAtendido` is false. Each pass waits 1000 ms, then calls `Controle().HttpGetString` on the verificaandamentopedido endpoint with `andamentoPedido.IdPedido`, and skips the pass with `continue` when the reply is empty or whitespace. I only switch that URL's scheme to https and keep the path and query as they are, so this page matches the order-list page, which is being moved the same way. The empty-reply skip already covers a failed request, so the loop needs nothing else. I still need to confirm the service really answers over https, because otherwise the loop would spin forever on empty replies.

In Xamarin.Forms, `Opacity` is a fraction from 0 to 1, so a value of 80 is probably clamped to fully opaque. 0.8 gives the intended look. The order-list page has the same mistake and gets the same fix. A test should check that the polled URL uses https with the order id, and that the element's Opacity reads 0.8.